Saving goods received and goods returned records is not checked on machines whose regional settings use a comma as the decimal mark, such as German. If any fractional value (tax percentage, supplier discount, delivery cost, unit price, invoice total) is turned into text using the current culture before it reaches SQL Server, the save can fail or store the wrong number. Venues in those regions would then get corrupted purchase records. I want a test that proves these values save and read back exactly under a comma-decimal culture, so this cannot break again unnoticed.

The existing tests in this class save goods received headers for order numbers like PO-21 and clean up in a finally block with Exec. They all run under whatever culture the test runner has, which is probably one with a dot as the decimal mark. So if GoodsReceivedHeader.Save, GoodsReceivedDetails.Save, GoodsReceivedHeader.UpdateOrderTotals or GoodsReturnedDetails.Save format a double or decimal with the current culture when building their SQL, nothing here would catch it. I have not confirmed how each of these methods passes its values, so that still needs a look. Whatever they do, the test should show how they behave where the decimal mark is a comma.

I plan to switch Thread.CurrentThread.CurrentCulture to de-DE for one test and put the old culture back in finally. Setting the culture across the whole test run is the other option, but it would touch unrelated tests and hide which path is under test. I will capture the culture before the try block so the restore always works, even when an assertion fails.

Every value I pick is fractional: TaxPercentage 15.5, SupplierDiscount 2.5, DeliveryCost 12.50m, UnitPrice 8.50m, and order totals 98.18 and 13.18. Whole numbers would look the same in either culture and prove nothing. Both the double fields on the header and the decimal fields on DetailsStruct get covered. The returned-goods save needs the GoodsID of the received detail row, so I read it back with Scalar after saving the details. That also confirms the detail row was really written.

Each Save call should return true, but that alone is not enough. A value stored as 155 instead of 15.5 would not make the call fail. So I read InvoiceTaxPerc, DiscountAmount, DeliveryCost and InvoiceAmount from SdlGoodsReceivedHeader, UnitPrice from SdlGoodsReceivedDetail, and TaxPerc from SdlGoodsReturnedDetail, and compare them as decimals. Converting the column results with Convert.ToDecimal avoids float comparison trouble. InvoiceAmount should equal the 98.18 passed to UpdateOrderTotals. I am not asserting the 13.18 argument, because it is unclear which column it lands in.

Cleanup removes rows for PO-31 from the header, received detail and returned detail tables, so reruns start clean. I use a new order number so this test does not collide with PO-21. If any of these methods turns out to format numbers with the current culture, the test will fail, and I will fix that code path in the same piece of work. For now the test is the whole change.